The vCenter connection cannot yet hand its SAML login on to other services. Reusing that login to open CIS (vAPI) connections needs it to expose its SAML context, server advanced settings and a lookup-service client. Without this, users must authenticate again for each endpoint.

This file of the connectivity service, in the EvteTo.VimAutomation.ViCore.Impl.V1.Service namespace, still imports EvteTo.Vim.AuthenticationSupport and the ViCore ErrorHandling.VimException namespace. The new SAML context, settings lookup and lookup-service client go into a separate partial part of ConnectivityServiceImpl. That part throws the VimException from the Sdk ErrorHandling namespace and exposes the SAML context as a SamlSecurityContext property. So this file's two old imports are probably left unused. If both VimException namespaces were imported in one file, the name could also clash.

I am dropping the two imports here rather than qualifying names, because keeping the new logic in its own partial file leaves this file with nothing that needs them. Before I do, I still need to check that no remaining type here resolves only through those namespaces. That check covers exception types and any authentication-support helpers. A build of the project should pin this down, and the existing connect and login tests should show that this file's behaviour is unchanged.